When motor setup or enabling fails during device initialization (setup throws, Enable throws, or the controller is not enabled afterward), the USB device manager that was just created stays open and assigned. The manager should be released when initialization fails, so the device isn't left held and a retry can start clean.

Right now the init path creates Manager with ECMotorManager.CreateUSBAtNode1(), then calls _motor.setUpMotor(this), then Manager.Enable(), and then throws MotorException("Device in fault state.") if the state machine doesn't report StEnabled. Any of these steps can throw. When one does, the exception leaves with Manager still set to an open, half-configured manager. Its USB connection probably stays held, so a second attempt may not be able to reopen the node.

I'll wrap everything after creation in a try with a bare catch. The catch disposes Manager, sets it to null, and rethrows with a bare throw, so callers get the original exception and stack trace. The fault-state check sits inside the try on purpose, so a device that fails to reach StEnabled is cleaned up too. A using block or finally won't work here, because the manager has to stay alive when initialization succeeds. Creation itself stays outside the try, since there is nothing to dispose if it fails. Tests should check that a failing setUpMotor or a non-enabled state leaves Manager null and has Dispose called, and that the original exception still reaches the caller.